A correction of a sales invoice is currently known by several different names as it moves through the app. The invoice list creates it, the correction editor lays it out, numbers it and saves it, and the list opens it again for editing, but these steps do not all use the same type. As a result, a correction created in one place may not be found, numbered or edited correctly in another. All of these names should refer to one and the same kind of correction, so that an invoice correction can be created, saved, listed and reopened end to end.

In this correction enum, Invoice, CorrectionOfShipment, InvoiceCorrection and CorrectionSaleInvoice are each separate members with their own implicit value next to CorrectionInvoice. Yet they all describe the same thing. The invoice list writes CorrectionInvoice for the desk's own invoices and CorrectionSaleInvoice when the correction comes from a shipping correction. The editor lays the correction out, numbers it and saves it as InvoiceCorrection and Invoice. The list then edits it as CorrectionOfShipment. Because these are different values, a correction saved under one of them does not match a lookup under another.

Renaming every caller to a single member would touch many places across the desk and the server. Instead, I will turn the four names into aliases of CorrectionInvoice at the end of the enum. This follows the pattern already used there, where Delivery and DeliveryCorrectionDocument both equal Plus. A comment will record which part of the app uses which name. The document enum gets the same treatment for the correction shipping and delivery numberings.

There are a few things to check. Removing the four members from the middle of the enum shifts the implicit values of every member after them. I need to confirm whether these values are stored as numbers or by name. If any switch has case labels for two of the aliases, it will stop compiling. A lookup that goes from value to name or Description may also return any one of the aliased names, which matters wherever the name is shown or round-tripped. The desktop harness should drive the invoice list's correction command for a real invoice: set a reason and a quantity, save, and check that the list shows a row with the saved id. It should do the same for the shipping correction list, with a price in place of the quantity.